The scan planner in the music-file syncer is confusing to read. Its local lists are called "candidates" and "skipped", but the "skipped" list actually holds files that exist on only one side and are offered for copying. Nothing about them is skipped. The comments repeat the misleading word, and the file also carries a couple of `using` directives it doesn't need. Please tidy this up so the names say what the lists hold: one for size-mismatch replacements and one for files missing on the other side. Scan behaviour and results should stay exactly the same.

The scan method enumerates both roots and builds a case-insensitive, sorted union of relative paths. For each path it picks at most one of two lists. A file present on only one side goes, via `CreateMissing`, into a list currently named `skipped`, with a destination under the opposite root and an "A → B" or "B → A" label. A file present on both sides with differing sizes becomes a `SyncActionKind.Replace` entry in `candidates`. Both lists are then handed positionally to `ScanResult`. The name `skipped` contradicts what those entries are: `CreateMissing` clearly builds copy actions, not ignored files. The comment above the branch repeats the wrong word.

I'll rename `candidates` to `replacements` and `skipped` to `missing`, which mirrors the helper's name, and fix the comment to match. I considered renaming the `ScanResult` members or constructor parameters too, but that would touch other files. The constructor call is positional, so local renames are enough and nothing outside this method changes. The argument order stays replacements first, missing second, which matches the previous candidates-then-skipped order, so the mapping into `ScanResult` is unchanged. I should still check what `ScanResult`'s own parameter names are. If it also says "skipped", that is a separate follow-up.

The `System.Runtime.InteropServices` and `System.Text.Json` imports look unused. Before dropping them I'll search the file for any P/Invoke attributes, `Marshal` calls or `JsonSerializer` uses, because a compile failure would show up immediately if I'm wrong. `System.IO` stays because `Path.Combine` needs it. No behaviour changes, so existing tests should pass untouched. A useful pin is a scan of two small trees asserting that one-sided files land in the second `ScanResult` list with the correct direction label, and that size mismatches land in the first.